The generated .csproj text references four assemblies (SDBaseMain.dll, SDBaseMin.dll, SDDbConnections.dll, SDLanguageHandler.dll) under Include names that do not match the DLL files. Each reference's Include name should match its assembly so that the generated project resolves its references cleanly when built.

The helper in RaltaVik.Helpers builds csprojFileContent as a string and writes an ItemGroup of Reference entries. Four of them pair a HintPath to an SD*.dll in the parent folder with an unrelated Include name: "DravaTix" for SDBaseMain.dll, "EvteTia" for SDBaseMin.dll, "LanleFens" for SDDbConnections.dll and "LorreLia" for SDLanguageHandler.dll. Where those labels came from is unclear. MSBuild treats Include as the assembly identity, so when it does not match the real assembly name the reference probably fails to resolve or triggers name-mismatch warnings. The RaltaVik reference right after them already uses its own name.

The fix is to set each Include to its DLL's base name, in the same way as RaltaVik. I keep the HintPaths as they are, because they already point at the right files. I am not adding version or culture details to the Include strings, because the RaltaVik entry also uses a bare name. A test should generate the csproj text and check that each Reference Include equals the file name of its HintPath without the extension.